The area tests in the shared Toolset collection leave open any area viewers they create. The toolset allows only a limited number of open area viewers, so later tests can fail because of state left behind. Each test should start clean and close the viewers it opened.

Right now AreaTests only stores the shared ToolsetFixture, and nothing runs after a test finishes. Because the fixture lives for the whole "Toolset" collection, any area viewer a test opens stays open in m_cToolset.App. The toolset caps how many viewers can be open at once, at three as I understand it, so a few area tests in a row can fail for reasons that have nothing to do with what they test. Which tests break would also depend on run order.

xUnit builds a fresh test class instance for each test and disposes it afterward, so implementing IDisposable on AreaTests gives me a hook that runs after every test. In Dispose I go through App.GetAllAreaViewers() and call CloseViewer on each with true, which probably suppresses save prompts. Doing this in every test body would be easy to forget. Closing viewers in the fixture would only run once, at the end of the collection. I still need to check whether GetAllAreaViewers returns a copy, since closing viewers while enumerating a live collection could throw. A test should open viewers in several tests one after another and confirm that none run into the limit.